When the second or third preprocessing step of the cwormntmodtsmain screen fails, the message list shows it as "cwormntmodtsmain : PreProcess1()" with code ILBO0011. That sends anyone reading the error to the wrong step. Each step's failure should carry its own label and code.

The catch blocks that probably belong to PreProcess2 and PreProcess3 (they follow PreProcess1_ErrHdlr and PreProcess2_ErrHdlr) both call FillMessageObject with "cwormntmodtsmain : PreProcess1()" and "ILBO0011". They then rethrow. A comment above each call presents this as intended, but it looks like the PreProcess1 handler was copied and never adjusted. I will give the step after PreProcess1_ErrHdlr "PreProcess2()" with ILBO0012, and the step after PreProcess2_ErrHdlr "PreProcess3()" with ILBO0013, following the numbering PreProcess1 already uses. The comments describe the wrong behaviour, so they go. I am not building the label from a shared helper. The rest of the screen writes these literals inline, and changing two strings keeps the edit small. The rethrow stays as it is.

For tests, FillMessageObject with a live session and SessionManager should add exactly one entry: code, message, label, an empty field and "5". A test should check that for the "PreProcess2()" and ILBO0012 pair. It should also check that calling without a request or without a session manager throws nothing.